Ctrl-dragging a booking to copy it in this view misbehaves in three ways. The copy's temporary id and database id come from the clock's current second, so they often collide with other bookings' ids. The copy also comes out without the resource name, customer and comment. Dropping near the bottom of the day can produce an impossible time such as 24:00 or minute 60, and that time lands on the wrong date. A copy should be a distinct, complete booking at a valid time, rolling into the next day when it passes midnight.

Today the Ctrl branch of the mouse handling builds a new clSpell and sets both TmpId and Id to System.DateTime.Now.Second. That value only runs from 0 to 59. It can easily equal the TmpId of a booking already in arSpell, and selection and lookup go by that id. It can also be 0, which elsewhere means no selection. The Id it stores is not a real database id either. I'll make the TmpId one more than the highest TmpId in arSpell, using Cast<clSpell>().Max, which needs System.Linq. I'll take the Id from clSpell.getNextSpellId. Max would throw on an empty list, but this branch only runs while an existing booking is being dragged, so arSpell holds at least that one.

The copy sets SpellName, ComId, ResId, EmpId and more, but not ResourseName, Customer or Comment. Those fields silently drop. The same gap appears in four other places in this file where s1 is copied field by field into s2. I'll add the three fields to the Ctrl copy and to each of those four places so they stay in line. The sibling views build their copies the same way and need the same fix.

The bigger problem is in getDateAndTimeFromPos. It computes newHour by truncating minutes-since-midnight divided by 60. It wraps the day forward only when newHour > 24, so exactly 24 slips through. It also wraps before snapping. If snapping pushes the time to the next hour, which it probably does near the end of an hour, the result can be 24 with nothing left to catch it. newMin is computed with Convert.ToInt32 on a fractional value, and that rounds to nearest. Something like 59.6 becomes 60, an impossible minute. On top of that, fromDay is always formatted from dtWeekStart, so even a correct wrap in newDay never reached the output date.

The fix is to truncate the minute like the hour, so it stays between 0 and 59. Then I'll do the day wrap after the snapping block and test newHour >= 24, keeping the < 0 case for positions above the grid. Finally fromDay gets built from dtWeekStart.AddDays(newDay - dtWeekStart.Day). Since newDay starts as dtWeekStart.Day, that offset is just the wrap adjustment. Using AddDays rather than building a date from the day number also handles month ends. I'm also replacing the summary comment about rounding halves to even, since it no longer applies.

Edge cases to keep in mind: a drop exactly at 23:xx that snaps up must become 00:00 on the following date, not "24:00". A drop at the very top of the grid must keep its hour at 0. A negative y must step back a day. The callers parse these strings with Convert.ToDateTime, so any malformed hour or minute shows up as a FormatException. I still need to check whether the snapping code can raise newHour, to be sure the order of wrapping and snapping covers every path.

Tests should pin down these outcomes. A Ctrl-copy gets a TmpId that is nonzero and matches no other booking in the list. The copy carries ResourseName, Customer and Comment. A point low enough to snap past 23:59 yields a from time of 00:00 on the next date rather than an error. A point whose fractional minute is just under 60 gives minute 59, or the snapped value, never 60.